When a phone joins a Bluetooth lobby and then disconnects before the game starts, the host keeps showing it as a connected device. The "StartBTGame" button stays enabled as if two players were present. When a client leaves, the host should drop it from its device list and refresh the lobby UI so the start button reflects who is really there.

Right now onBluetoothClientDisconnected in LocalMultiplayerManager only writes a log line. The matching connect path adds the device to connectedDevices. Nothing ever takes it back out, so connectedDevices still lists the departed phone. No LocalMultiplayerUI instance is told to redraw, so the start button keeps its enabled state. I'll remove the entry for the departing device and then set updateUI on every LocalMultiplayerUI instance, so the lobby recomputes its state.

I match on device name with FindLast rather than on object identity. The BluetoothDevice passed to the disconnect event is probably not the same instance that was stored on connect. If two entries somehow share a name, only the most recent one is removed. If none matches, FindLast returns null and Remove is a no-op.

The test joins a second process as "Phone" and calls Disconnect on its side. It waits until Network.connections is empty and lets a few frames pass. It then checks that the host's list holds only "Host" and that StartBTGame is disabled. The finally block resets the phone's engine loop and unloads it.